The null and identity checks on the player and network instance in this world-scoped data helper are hard to read. Every comparison is wrapped in explicit conversions to the Unity base object type, so simple guards like "no player" or "not the local player" are buried in noise. I want these guards to read as plain comparisons while behaving exactly as they do now. In particular, a destroyed-but-not-collected Unity object must still count as missing, and a message left over from another session must still be ignored.

Right now each guard casts both sides to UnityEngine.Object before comparing. That applies to the ZNet.instance null check, the _toldFor versus net session check, the player null and local-player checks in Ensure, and the guards in TryData, SetData, HasUnique, AddUnique and RemoveUnique. The casts exist so that Unity's overloaded equality operator is used. That operator treats a destroyed object as equal to null, which plain reference comparison does not. But Player and ZNet are components, so they already derive from UnityEngine.Object. When the static type of an operand derives from it, C# picks Unity's overloaded == and != anyway. The casts add nothing but clutter.

So I plan to drop the casts and compare directly: player == null, net == null, player != Player.m_localPlayer, and so on. I prefer this to switching to pattern matching ("is null") or ReferenceEquals. Those would skip Unity's operator and change behaviour for destroyed objects, which is exactly the case the guards need to catch. The one place to check is _toldFor. Its declared type needs a look. If it is ZNet or a UnityEngine.Object subtype, _toldFor != net still goes through Unity's operator. If it were declared as plain object, the comparison would become reference-only, and then I would keep a cast or change the field's type. In HasUnique the ternary works the same way: KeyNow is called only when the player is non-null in Unity's sense.

No other code needs to change. A test, if one can be written against these helpers, should show three things. A null or destroyed player makes TryData return false and makes SetData, AddUnique and RemoveUnique do nothing. A non-local player is ignored by Ensure. A stored session tied to a previous ZNet instance yields Unknown.